In the built play scene, the pointer can't pick up the cue ball while it is in hand: the drag object has nothing that a pointer ray can hit. Picking the ball up and placing it should work. A ball let go while dragging is disabled should not jump when dragging is re-enabled.

The scene builder creates the DraggableObject node, tags it with Tags.DRAG and sets its Kitchen and full areas. It gives the node no collider and leaves it on the default layer, so the pointer's ray probably never finds it and a drag never starts. I will give it a SphereCollider of BallRadius, so the pick target matches the ball's size, and put it on the layer named by Tags.DRAG. That layer name needs to exist in the project's layer setup, or NameToLayer returns -1. I still need to check that the ray actually masks on that layer.

Once dragging works, two latent problems in DraggableObject show up. First, when moveState is Disable the update loop returns early, so a release while disabled leaves dragging true, and the ball chases the pointer once the hand comes back. Clearing dragging in the Disable branch fixes this. Second, Init adds balls to ballsTree without clearing it, so repeat calls duplicate entries. Tests should pin both: a ball picked up, disabled, let go and re-enabled stays put after a pointer move, and the tree holds 15 balls.